When the model is saved to an .EXR, the Integer after each record (lines, walls, floors, materials, load cases, combinations, point, line and area loads) is always written as 0. The object number each record carries in the model is lost, including the negative numbers that mark a wall or floor as erased. A model written and read back therefore comes back in a different state. The saved file should keep each record's object number so a round trip preserves it. This matters most when a changed .EXR is written to drive the import that updates a project, including erasures.

Right now the save routine writes each record and then a literal 0 after it, for every section that has a trailing Integer. The reader is told to skip that Integer. The model already holds a per-record number for these sections: LineObjectNo, WallAreaObjectNo, FloorAreaObjectNo, MaterialObjectNo, LoadCaseObjectNo, LoadComboObjectNo, PointLoadObjectNo, LineLoadObjectNo and AreaLoadObjectNo. Writing 0 throws that value away. Any model built in memory with an erased wall or floor, or with real object numbers, is flattened on save.

The fix is to write the matching array element after each record in place of the constant. I am not changing the layout, so the record plus Integer format stays the same and existing readers keep working. For lines the host side still sets 0, so files the host writes should not change. Grids and footings get a 0, as the updated comment says. I will change the line loop like the others and update its comment.

The erase checks read these numbers, so they need to agree with what can now come through a file. wasFloorErased and wasWallErased compare against exactly -1 today. I want any negative value to count as erased. The wall lookup also returns early with 0 when WallAreaObjectNo is -2, which makes such a wall look not found instead of erased. That early return should go so the erased path handles it.

There is one edge case. Every object-number array must be sized to at least its record count before saving, or the write fails on indexing. The test model has to ReDim MaterialObjectNo along with RevitMaterials, and WallAreaObjectNo along with the added third wall. Other places that build a model and save it probably need the same check. A test should build a model and set a negative number on one wall. It should save with SaveAutoDeskModel, run the import into the project, and assert that the wall marked erased is removed while the others are updated.